Several entity wrappers in Callemex.Entities do not expose the scalar fields their underlying POCO carries: Abbreviation, AuthoredNameId, Name and OwningAuthorId. Because of this, callers cannot read or set these values through the entity, and they are not serialized. The entities should surface these fields with the same change tracking and validation that other properties get.

Right now this entity class ends after a property whose setter raises OnPropertyChanged("DataChanged"). PocoInstance already holds Abbreviation, AuthoredNameId, Name and OwningAuthorId, but nothing passes them through. So they are missing from data contracts and from change tracking. I'm adding the same four members to sibling entities in the namespace. Some of those, like Geophone, also get extras such as Depth or DisplayInfoId.

Each member follows the existing pattern. The getter reads through GetPropertyValue with the POCO value as a fallback. The setter goes through ValidateStringProperty for the strings and ValidateIntNonReferenceIdProperty for the ids. I pass the same flags the sibling entities use: true, 0, false. I treat the ids as non-reference ids and not as navigation keys, because they have no navigation properties in this class. I'm also adding an empty internal ValidateEntity so this entity matches the others, probably because shared callers expect it. A test should check that setting each property updates PocoInstance, that the getter round-trips, and that each member is serialized as a DataMember.